The SMBus message parser only offers one interpreter per command type, so the trace windows and plug-ins have to guess whether a transfer is a quick command, send or receive byte, read or write byte or word, process call or block transfer before they can decode it. I want to hand the parser one complete or combined transfer, from start to stop, and get back the right SMBus command. The command map should pick the type. The packet error code must be checked over the address and data bytes of both parts of a combined transfer, so corrupted reads are flagged.

Today the parser holds a command-to-type map and a set of per-type interpreters, such as InterpretQuickCommand, InterpretReceiveByte, InterpretReadByte, InterpretWriteWord and InterpretBlockWriteRead. Nothing ties them together. A caller holding a list of ParsedTraceData from start to stop has to work out on its own which interpreter applies. The map only answers by command, and I see no way to ask it whether a command is registered without risking a null cast. So I first give Cmd2TypeMap a TryGetType(byte, out MessageType). It reads the Hashtable entry and reports whether one exists. When it returns false it sets the type to BYTE as a harmless default. This relies on the keys being stored as boxed bytes, so I need to confirm that is how Add stores them.

The public Interpret(ArrayList) then applies a fixed order. Quick command comes first, because that interpreter can reject anything that carries data. A single message with direction RX is a receive byte. Otherwise I take the command code with GetCommand and look it up. For BYTE, WORD and BLOCK, two messages (write command, then a read after a repeated start) mean the read form, and anything else means the write form. Process call and block process call each have a single interpreter. If the command is unknown, or the chosen interpreter returns null, I fall back to InterpretSendByte. A single written byte, possibly followed by a PEC, is exactly what a send byte looks like. If that fails as well, null tells the caller the transfer is no valid SMBus command.

I thought about letting each caller keep its own dispatch, but the trace windows and the plug-in manager would both end up duplicating it. Keying on the message count mirrors how SMBus actually looks on the wire. A read of a registered command always has a repeated start, so it arrives as two messages, and a write arrives as one.

The PEC needs the most care. SMBus defines it as CRC-8 with polynomial x^8+x^2+x+1 (0x07), starting from zero, over every byte on the bus. That includes the address byte with its R/W bit, and in a combined transfer it includes the address and data of the first message too. I write one IsPecOk that takes only the last message for standard transfers, and one that also takes the first message for combined transfers. Both go through an internal static CheckPec, because the DORLENEX SMBus register parser needs the same check. The per-type interpreters probably need this helper for their pec field, so that still needs a look. AddressByte shifts the address left and ORs in 1 for RX. I mask it to 8 bits, which only matters for 10-bit addresses, where this form is not meaningful anyway. The last data byte is the PEC and is excluded from the CRC. An empty last message returns false instead of indexing out of range.

Elsewhere, the plug-in manager's new InterpretData and the trace windows should call Interpret on a complete message from ParsedTracerMessageList. That list splits combined transfers at the repeated start, so the two-message assumption holds.

A test should first confirm the CRC against the standard CRC-8/SMBus check value 0xF4 for "123456789". It should then register command 0x09 as WORD and build a write of 0x09 to address 0x0B followed by a read of 0x98 0x3A plus the PEC computed over 0x16, 0x09, 0x17, 0x98, 0x3A. Interpret must return a read-word message with the command name, a data word of 0x3A98 and PEC_OK. The same transfer with a PEC byte that has one bit flipped must give PEC_CHECKSUM_ERROR.